PlayerCardForm carries several small private predicate helpers that duplicate one another or are not used at all. Several of them check whether an ID matches the current player's. Remove the redundant ones and keep a single version of each check, so readers don't wonder which one is authoritative and the behavior stays the same.

The form has a family of tiny predicates. IsCurrentPlayerTarget(TargetPlayer) has exactly the same body as the helper just above it, which compares target.PlayerID with currentPlayer.PlayerID. MatchesPlayerId(int) compares playerId with currentPlayer.PlayerID using ==, and it duplicates the neighbouring int helper that uses Equals. As its comment says, for int Equals gives the same result as ==. IsTeamSignedIn just returns team.LoggedIn. Keeping parallel copies invites drift, where someone edits one and not the other.

I'll delete IsCurrentPlayerTarget, IsTeamSignedIn and MatchesPlayerId. The personality-display code in the other partial file currently calls FirstOrDefault(IsCurrentPlayerTarget), so it has to use IsCurrentTarget instead. That is the same comparison, so which TargetPlayer gets found does not change. Before deleting, I still need to search the rest of the partial class for callers of IsTeamSignedIn and MatchesPlayerId and repoint any I find, or the build breaks. A test should pin down that only the current player's TargetPlayer is found and that the Completed interview gating still decides whether personality values show.